In TutorialPlayer, some locals and parameters have terse names: `k` in WaitForSubject, and `dg` in startShowTramp and startShowADSTramp. Readers have to trace usage to understand them. Rename them descriptively so the tutorial code is easier to follow and maintain, without changing behaviour.

WaitForSubject subscribes to the first value of an observable and sets a captured local flag. It then returns WaitFor on that flag, so the coroutine finishes once something has been emitted. The flag is called `k`, which says nothing about its meaning, so I'll call it `received`. The two public starters, startShowTramp and startShowADSTramp, take a string named `dg` and pass it straight to ShowTrampDialog and ShowTrampADSDialog. Those coroutines already call the same value `dialog`, so I'll use that name in the starters too.

This is a pure rename. The captured flag keeps its semantics in the lambda. Renaming a C# parameter only matters to callers that use named arguments, so I should search for any calls written as `dg:`. These methods are public and may be hooked from Unity events or other scripts by name. That still works, because only parameter names change, not method names. No new test is needed. It's enough that the project still compiles and the tutorial flow still advances as before.